Some drawing code in the game's screens is hard to read. Variable names such as fAmount do not say what they hold, and a doc comment on a timing constant describes how other code uses it rather than the constant itself. The code should say plainly what each value means, without changing what is drawn.

In the result screen's draw code, a value named fAmount chooses where the level message sits vertically. It is 0.42 for GameResult.LevelWon and 0.5 otherwise, and it scales the free height of the safe area. The name tells a reader nothing, so I am renaming it heightFraction, which matches the comment above it. The arithmetic stays exactly the same. The doc comment on MIN_VIEW_TIME says the constant is not read anywhere and that the input gate uses its own literal 0.75. That describes the rest of the screen, not the constant, and it goes stale as soon as that code changes, so I am dropping it. Whether the input gate should read MIN_VIEW_TIME is a separate question that still needs a look.

This is the same kind of cleanup as in the other screens, such as fontOrigin becoming textSize. There is no behaviour change here. A test or visual check should confirm that the level text lands at the same position for a won result and a lost result as it does now.